Several test classes each declare their own private do-nothing task controller, and the test project repeats the same reflection and message-pump helpers in multiple places. The duplication makes the suites harder to keep consistent. The test project should have one shared definition that every suite uses.

LibraryJobTests declares a nested private Task that implements ITaskController with empty Start, Update, Yield and Finish, so every job it drives runs to the end. ModelTests and RenderTests carry identical copies, and the ImageToolsHelpers module carries the same class declared Friend. RenderTests also derives CancelledTask from its nested Task, so that base has to stay reachable under the same name. I'll move one Friend class Task to the top level of the test project, next to TestHomeFirstAttribute. It will qualify MiveNex.Utilities.ITaskController fully, so that file needs no new import. Then I'll delete the nested copies.

A shared class keeps the name Task, which means existing `New Task` calls and the CancelledTask inheritance resolve without edits. I still need to check that nothing in these files also imports System.Threading.Tasks in a way that would make Task ambiguous. There is no new behaviour to test. The existing suites compiling and passing against the shared controller is the check.